Two buy-round bugs need fixing. The "buy all zero-cost cards" button keeps taking free cards even when the hand plus the cards already bought this round would go past the ten-card maximum. Separately, when Gonzalo's bus is in the desert, returning a purchased card to the market changes the conversation counter, even though points from that conversation cannot be spent and should stay as they were.

Today BuyAllZeroCostCards walks the zero-cost subdeck from the last slot down. For every active slot it calls PurchaseCard, with no regard for hand size. The ten-card cap is probably enforced elsewhere for single purchases, but this bulk loop bypasses it. I'll add a condition to the per-slot check: buy only while the purchasedCardsDeck count plus the playerHandGO count is below 10. The check runs again on each iteration after the previous purchase finishes, so it stops at exactly ten. The cards it skips stay in the zero-cost deck. A test should set the hand to nine cards with three free cards in the market. It should assert that exactly one card is bought, two remain, and the ten-card-max inset text appears. I still need to check that this text is actually triggered on this path.

The second bug is in the routine that returns a purchased card. It adds the card's cost back to pointsToSpend, then sets both conversationCounter and buyBoardConversationPointCounter to that value. In the desert the buy round opens with nothing to spend, but conversationCounter still holds the points played, so writing pointsToSpend into it overwrites that number. I'll skip the conversationCounter update when IsGonzaloBusMovingInDesert() is true and keep updating the buy-board counter. A test should buy a free card in the desert, hand it back, and confirm ConversationCounter still equals the points played.